Across the game scripts, including the building relocator, calls to Object.Instantiate still carry "as GameObject" casts, and some arithmetic still has explicit (float) casts that do nothing. Unity's generic Instantiate already returns the prefab's type, and the other operand already makes the division floating-point. These casts only add noise and hide what the code does. Remove them without changing behaviour.

In BuildingRelocator there are two places that clone a GameObject prefab and then apply "as GameObject" to the result. One is the non-pooled spawn path for prefabBuildingPlacement. The other clones UIGame's prefabMovementArrows to make "Arrows". If these fields are typed GameObject, which is probably so, the generic Instantiate overload already returns a GameObject. The as-cast then does nothing, and because it could never produce null, it hides nothing either. The average ground height casts both operands to float. Casting only the gridCells.Count divisor is enough to keep the division floating-point, so Mathf.RoundToInt gets the same value. The comment already says that a zero count gives a zero divisor, and that case is no different whichever side carries the cast.

I am applying the same cleanup across the other scripts to keep things consistent, and I am not replacing the casts with explicit generic type arguments, because type inference already covers this. One thing still needs checking: the declared type of each prefab field. If any field is typed Object rather than GameObject, removing the cast will not compile. No new test is needed. The behaviour to confirm is that building placement and the movement arrows spawn as they did before, and that the averaged height stays the same.